Several accessors and helpers in the collaboration UI code store a value in a throwaway local just to return it on the next line. This clutters simple methods and makes them slower to read. Those methods should return their value directly, with no change in behavior.

In this file, two methods follow the pattern. The negotiator factory casts threadNegotiator to IThreadNegotiator, assigns it to a local named result, and returns that local. ToString builds its string with a StringBuffer chain into a local str, then returns str. Neither local is used again. Each is just an extra name, probably left over from an earlier style. The same pattern runs through the related UI classes, such as the CollaborationBrowser getters, isAvailable, and showPageDialog, so I'm cleaning them up together to keep things consistent.

I'll inline each expression into its return. Order of evaluation stays the same. The WeakReference put into negotiatorMap still happens before the return, and the cast and string concatenation are unchanged. There are no side effects between the assignment and the return that could be reordered. It is purely a readability change, so no new tests are needed. The existing ToString output format and negotiator registration should keep behaving the same, and any tests covering them should still pass.